Galleries derived from the thumbnail gallery control cannot manage selection properly. A derived gallery cannot select a single thumbnail itself, cannot remove one thumbnail from the selection, and cannot clear the whole selection. During batch updates it also cannot stop the selection-changed event from firing over and over. Derived galleries also need a place to keep their display settings, such as height and thumbnail size, and their layout, so that they can load and save them. These galleries need all of this without copying the base control's private bookkeeping.

Right now the gallery keeps its selection state in m_SelectedIndex, SelectedIndices and SelectedItems, plus the Selected and IsActive flags on each RALVONOThumbnail. Only private code touches this state. MakeThumbnailSelected is private and can only add a thumbnail to the selection. The click handling calls SelectionChangedEventHandler inline after it invalidates and updates the Panel. So a subclass cannot select, deselect or clear without reaching into fields, and it cannot keep the event from firing while it changes many thumbnails.

The cause is plain: the helpers are private or missing. I'll make MakeThumbnailSelected(thumbnail) protected and add an overload with a bool. When the bool is true it passes through to the existing routine. When it is false it clears Selected and IsActive and removes the thumbnail from SelectedItems and SelectedIndices. I could have had subclasses edit those collections themselves, but then the thumbnail flags and the two lists could drift apart. One helper keeps them in step. UnselectAll walks Thumbnails, clears both flags on each one, empties both collections, sets m_SelectedIndex to -1 and invalidates the Panel so the frames disappear.

For events I'll add OnSelectionChanged, which raises SelectionChangedEventHandler only when m_fireEvents is true and there is a subscriber. The existing raise point will go through it. m_fireEvents starts as true, so current users see the same behaviour. I prefer this flag to unhooking and rehooking handlers, which would break outside subscribers. UnselectAll does not raise the event itself. Callers decide when to call it, which fits the batch scenario. Deselecting does not touch m_SelectedIndex even when the removed thumbnail was the active one. I need to check whether anything reads m_SelectedIndex after a deselect and expects -1.

Derived galleries also need stored settings. I'll add a protected m_info of type VelmeTro.Legacy.GUI.ThumbnailInfo and a protected m_layout of type GalleryLayout. In the constructor, right after m_Thumbs is created, I'll set m_layout.Thumbnails to it so the layout shares the live collection. I still need to look at whether ClearAll or any other code replaces m_Thumbs later, because m_layout would then point at a stale collection. In the thumbnail class, the new IsVisible, FixedBorder and padding properties cover the drawing side of this work. OldIndex gets a setter there as well.

Tests should check a few things. Deselecting a selected thumbnail clears both flags and removes it from both collections. Selecting it again does not add duplicates, because the existing Contains guards stay in place. UnselectAll leaves the collections empty and the index at -1. With m_fireEvents false a click changes the selection but raises no event, and with it true the event fires exactly once. m_layout.Thumbnails should be the same instance as Thumbnails.